In the farm fallback that looks up group information, the flag that picks between the "no farms available" error and the other failure path is called `atLeastOneSourceExceptionProduced`. Its meaning is nearly the opposite: it stays true only while every failed farm threw SourceUnavailableException. A comment has to warn readers about this. The flag should carry a name that says what it tracks, so the branch reads correctly without the warning.

Right now the flag starts out true. The catch for SourceIOException records the exception in lastFarmException, clears the flag and moves on to the next farm. Farms are tried in order, and the first one that answers without either exception ends the loop. If no response comes back, a true flag sends control to the "No available farms" trace and to ResourcesLogger.LogNoFarmsAvailableError. So the flag means "every failure so far was the unavailable kind". The name says "at least one source exception happened", which invites a misreading, and the comment only exists to contradict it. I'll rename it to everyFailedFarmUnavailable and cut the comment down to a plain description of when it stays true. I'm not flipping the flag's polarity. Doing that would invert the branch and the initial value, which adds risk for no gain.

This is a rename only, so behaviour must not change. That covers the starting value, where it gets cleared, and the branch it guards. One edge case: when there are no farms at all, the flag stays true and lastFarmException stays null, so that path still logs "no farms available" with a null exception. A test should pin both paths. All farms unavailable should produce the no-farms log. One SourceIOException should produce the other path.